The WBS node view that the master WBS tree binds to has been reshaped. It now carries its code, the underlying node, a separate view model and an array of children. The small getter and message helpers for the tree and the timeline still read the old members, so the project no longer builds. Please bring them in line with the new shape without changing what the tree shows or does. Expansion and selection keys must stay consistent, and toggling must still collapse an expanded node. The timeline helpers should also keep working with the qualified dataset model type.

Right now each WBS helper unpacks the (model, WbsNodeView) tuple and reads a flat member of the view: Id, IsExpanded, Key, Model, Children (an F# list) and SelectedChildKey. The view no longer has those. It exposes code, node (with an id), vm (the WbsNodeVM, which holds IsExpanded) and children as an array. So every getter that touches the view has to be updated. I also need to change the declared FSharpFunc result types where they named the old types: WbsNodeViewModel becomes WbsNodeVM, and FSharpList of views becomes a plain array.

The mapping is mostly direct. The identity getter returns code. The expanded getter reads vm.IsExpanded. The model getter returns vm. The children getter returns the array. Keys are the part I have to be careful with. WbsNodeKeyGetter now uses node.id, and the expansion setter and toggle build SetNodeExpansion from node.id as well. That keeps the message valid after ChildMsgMapper passes it up, because the key that identifies a row and the key carried by its expansion message are the same value. The selected-child key getter used to read a separate SelectedChildKey. With no such member left, it returns the row's own node.id, and I'm rewriting its doc comment to say so. I'm not adding a parallel field to the view just to keep the old name. Using the node id keeps it in exactly the key space of WbsNodeKeyGetter, which is what the comment already promised.

The toggle still computes the new state as the negation of the current expanded flag at the moment of the call. Only the source moves to vm.IsExpanded, so an already expanded node still collapses. The children binding in the master WBS bindings must switch its subModelSeq type argument from the list to the array. Otherwise the getter here and the binding there won't agree on types. The comment there already requires keys to be unique among siblings. Node ids should satisfy that, but it is probably worth confirming they really are unique per sibling set.

The timeline node suppliers take the dataset model. I'm dropping the bare using of Annotations and spelling out Annotations.DatasetModel<A>, matching how getTwoPrevNodes and getTwoNextNodes already name it. That avoids whatever that open namespace brings into scope alongside Controls and Da.Shared. The suppliers keep the list box and dataset model. Their Invoke bodies now live beside the shared row-walking helper and return up to two rows before or after the selection, nearest first, taken from the list box's visible order.

One more rename. The label getter used for the "CalendarKeyLabels" binding is still called ActivityBeforeAfterFloatLabelsGetter, with type parameters A and B. I'm renaming it after the binding it serves and renaming its type parameters to T1 and T2. Its body is unchanged: it still returns Program.activityBeforeAfterFloatLabels regardless of the model. Whether the calendar list should show that same array needs a separate look. I'm not settling it here.

A test should pin down several things. The key getter and the selected-child key getter return the same node.id for a row. Setting and toggling expansion both emit SetNodeExpansion with that id, and the toggle sends the negation of vm.IsExpanded. The children getter returns the view's array in order. For the timeline, the previous and next suppliers should return at most two rows, nearest first, and fewer at the ends of the list. They should return nothing when the selected node is not among the list box's ordered ids.